The report page tests repeat the same print routine in at least two places. Each copy registers a handler for the print dialog that clicks its Print control and then cancels the dialog, records the printer text, presses the page's btnPrint, and cuts out the new output. Because the copies are identical, a change to how printing is driven means editing every one of them, and they can drift apart. I want a single shared way in this test class to get a print job's text, so each test reads as "print, then check the job."

Today the button-loop test and the empty-search test each build the same sequence inline. They call dialogs.On<PrintReportSetForm> with a callback that invokes C_Click on the form's "Print" control and sets DialogResult to Cancel. They take PrinterText() as the baseline, fire OnClick on btnPrint, and Substring off the baseline length. The two copies differ only in indentation and a blank line. The tests care about the resulting job text, not about these mechanics, so the repetition is noise and a place where the copies could diverge.

I'll add a private helper to the test class. It takes the print button control and the Kit.Dialogs instance and returns the new printer text. The dialog handler is registered inside the helper, immediately before the click. That keeps the current order, where On is set up before OnClick, so the form opened by the click is still handled the same way. In the button loop the handler is registered again on every iteration, exactly as it is now, so behaviour there stays the same. I'll pass the control itself rather than the page, because the call sites already have page.Field<Control>("btnPrint"), and the helper then doesn't depend on the page type. I'll keep PrinterText as it is. Baseline diffing still assumes printer output only grows, so the Substring on the previous length still holds.

Both call sites then become a single assignment to job, and their assertions stay untouched. Those are the Contains checks on printed and lines per button, and the "Cprint Print DayReport" and DoesNotContain("流水金额: 16.50") checks. Nothing new needs testing, since this is a pure refactor. The existing tests should still pass with the same assertions, which confirms the helper captures the same output the inline code did.